The login scene no longer builds against the message center's typed listener registration. The gate-connection callback, which takes a bool success flag, still needs to subscribe to the CONNECTED event and unsubscribe cleanly, so the login-to-gate flow keeps working.

ConnectWithGate registers ConnectGateCall for MESSAGE_TYPE.CONNECTED by handing the method group to MessageManager.RegiestListenter, and ConnectGateCall removes itself with RemoveListener before checking the bool result. Now that the message center carries a typed payload, C# probably cannot infer the generic argument from a method group's parameter types. So I state it outright: RegiestListenter<bool> and RemoveListener<bool>. I could wrap the call in a lambda, but a lambda is a new delegate that could not be removed later. A cast to Action<bool> would also work, but it is noisier.

The removal has to use the same bool type as the registration, or the lookup probably misses. The handler would then stay subscribed and fire again on a later CONNECTED broadcast, for example during a reconnect. I still need to check that the network layer actually broadcasts CONNECTED with a bool. Other subscribers to CONNECTED or NET_SOCKET_FAILED elsewhere need the same treatment. A test should pin down three things: the callback runs exactly once per gate connect, a false result reaches the failure dialog path, and a second CONNECTED event does not run it again.